When another project is opened, the code that prompts to save unsaved files, closes their tabs and drops their records is written inline in that one spot. Other places that also need to close a project's files, such as a close-project action or shutdown, cannot reuse it. I want this closing behaviour available as one shared routine, with the open path behaving exactly as it does now.

When a project node already exists, the open path loops over the children of treeProject.Nodes["project"]. For each child it looks up the Record by the node's Tag. If the file is not saved, it asks with a Yes/No dialog and saves on Yes. If the record is open, it removes its tab. When that record is the current one, it also selects a neighbouring tab: index 0 if the closed tab was first, otherwise index - 1, and only if any tabs remain. Finally it removes the record from Records. The project node is then cleared and removed. Because all of this is inline, any other caller would have to copy the loop.

I'll move the loop unchanged into a private helper on the form and call it from here. The Nodes.Clear() and Remove() calls stay at this site, since a different caller may want to handle the tree node another way. I still need to check where else the file closes project files, so those places can use the helper too. A test should pin down three things: an unsaved file is prompted and saved on Yes, closing the current tab selects the tab before it (or the first tab), and every project record is gone from Records afterwards.